The sync check for the ACB accessory table (PG_ACB_DataACC) stores the server-side sync record in a variable whose name reads like a leftover from some other table. That makes the local/server comparison harder to follow than in the other sync blocks. Give it a name that plainly says it is the server entry for this table. Sync behaviour must stay exactly as it is.

Right now the block looks up the PG_ACB_DataACC entry in both lstSyncDataFromDBModel and lstSyncDataFromServer. The local result is objLocalacc, which reads fine. The server result is objServerchracc, and it is unclear what "chr" is meant to refer to in an ACB accessory block. The logic itself is sound. When both entries exist, it skips the reload only if three things hold: the server date is not newer (<=), the local list from GetDataAccList is non-empty, and the server ItemCount equals that local count. In any other case it checks connectivity and, if connected, calls GetAllPowergearACBDataAccList. It then advances the local sync stamp with the server record, but only when the server date is strictly greater.

I'm renaming the variable to objServeracc so it pairs with objLocalacc. I'm choosing this over the objSyncDataFromServer style that the catalog code uses, because it matches the local name in this same block. Renaming means updating every use: the null check, the negated currency condition, the strictly-greater date check, and the UpdateSyncDataFromDBModel argument. The comparisons, the table name string, and the offline else branch stay as they are. The compiler will catch any use I miss. A test should confirm the existing outcomes are unchanged: no fetch when the data is current with matching counts, a fetch when counts differ or the local table is empty, and a stamp update only when the server date is newer.